The input-handling code has accumulated confusing names that make it harder to read and maintain. The mouse hook helper carries a stray "K" in its name, so it reads like a keyboard-and-mouse hybrid. Locals are named state1, state2 and hotKey1. The timeout event is called Timeouted, and comments contain misspellings. I want the mouse, keyboard and input-stroke code to read clearly, with consistent, descriptive English names and corrected comments. Behaviour must not change at all, so the cleanup is safe to review as a pure rename.

In the mouse device, the handler checks button transitions through GlobalKMouseHookEx.IsUp and IsDown, which compare a MouseButtonStates value against Up or Down. The name suggests keyboard involvement even though the helper only deals with mouse button states. The same helper is called from InputStroke's mouse push and MarkHandled paths. I want the helper to be called GlobalMouseHookEx, so I define it fresh in the Mouse platform namespace and point every caller at it. The old class probably has to go in the same step, and I still need to search the project for any remaining references.

The rest is local readability. The entry from AddOrUpdate becomes buttonState (keyState on the keyboard side), and the result of MatchHotKeyOrDefault becomes matchedHotKey. In CanBeHotKey I inline the temporary so it just returns the result of AllMouseButtons.Contains. One comment in the mouse code says "when alt key is up", which is misleading in a mouse handler, so I rewrite it to refer to the button. On the keyboard side I rename IsPrevKeysAreDown to ArePreviousKeysDown and the index variable "except" to keyIndex, and I fix the "immediately" spellings. InputStroke's Timeouted becomes TimedOut. I also considered keeping old names as aliases, but this is internal code, so a clean rename is simpler.

None of this should alter behaviour. The bounds check in TryGetKey, the Handled assignments and the counter increments must stay exactly as they are. Renaming an event and the AudioRecording property AvLevel to AverageLevel breaks subscribers and readers, so those still need a look. Existing tests should pass unchanged apart from updated identifiers. A test pinning that IsUp and IsDown return true only for their exact state would be worthwhile.